Handlers of a grid column's preferred-width event only get the column index and the measured width. They cannot tell which rows, or whether the header, the width was measured over. So they cannot adjust the width correctly for the different auto-size modes. They need that context.

Right now the column's GetPreferredWidth override calls the base method with the autoSizeColumnMode and fixedHeight it receives. If nobody subscribes to PreferredWidthNeeded, it returns that width as is. Otherwise it builds a DataGridViewPreferredWidthArgs from Index and the width, raises the event, and returns whatever Width the handler leaves. The mode is known at that point but gets dropped. A handler that wants to, say, widen only when cells are included, or treat header-only sizing differently, has nothing to go on.

The simplest fix is to carry autoSizeColumnMode through as a read-only Mode on the args, set in the constructor next to ColumnIndex and Width. I'm not adding a separate event per mode, because one event with context is easier. Extending the existing constructor rather than adding an overload keeps one path. Other call sites that construct these args probably need updating too, which still needs a look. Width stays settable, and the no-subscriber path is unchanged. A test should raise the event under different modes and check that the handler sees the exact mode passed in.